When a SILTRA confirmation-request file (or a calculations, draft or bases file) is generated, there is no way to record which external process or reference asked for it. Callers need to supply an external reference that is stored with the saved request, so generated files can be traced back to their origin.

Today GenerarFichero in the confirmation-request service takes the authorised-user id, the list of response files and the RNT-reception flag. It confirms the RNT drafts through FicheroBasesService.ConfirmarFicherosRNTBorrador and then calls Guardar with only the built request. Guardar gets nothing that says who triggered the generation. The fix is to carry a referenciaExterna string through to Guardar. Guardar probably already accepts, or will be given, a second parameter, which is worth confirming. I prefer an explicit parameter to a property set on the service, because the other services share Guardar and are remoted. There the value has to cross the Invoke boundary inside the lambda.

The parameter goes in second position, the same as in the calculations, draft and bases services, so every interface and remote proxy must change together. All call sites also need updating. The order of ConfirmarFicherosRNTBorrador before Guardar stays as it is. I still need to check how Guardar handles a null reference. A test should check that the reference passed in ends up on the saved confirmation request.